The Dragon Ball spells (Krillin, Gohan, Frieza) all build on a shared helper class and base spell whose name, W18, says nothing about what they are. Give the shared kit a readable, descriptive name so the spell code is easier to follow. Spell behaviour must stay exactly as it is.

KrillinSwarmSpell derives from W18Spell and calls the static W18.Flat to get the flattened aim direction. From that it works out the side vector it uses to fan the discs. The sibling spells lean on the same helpers: Afterimage, Masenko, Roar, the Frieza beam, saucer and telekinesis use Flat, SafeSpot, Refund, Later, Blast, HitFresh, Reach, Pierce and Id. The opaque W18 name is the only thing wrong here. I'm renaming the base class to FriezaKitSpell and the helper class to FriezaKit across all these files in one pass, with no changes to any signatures. I'm not adding aliases or a shim, because leaving two names around keeps the confusion alive.

In this file that means changing the base class and the one Flat call. Everything else, including the target sort and the disc fan math, stays as it is. The class definitions themselves live elsewhere and still need renaming there. I also have to grep for any leftover W18 references, such as in other spells. The check is that the project compiles and that the spells behave the same as before, for example that disc directions and the dash refund message don't change.